The DataLinkMapping form's resize handler is named IntegrationSettings_SizeChanged. That name matches no form here and is misleading. It should be named after the form it belongs to, like other handlers such as DataLinkMapping_HelpButtonClicked. Consistent names make the handlers easier to find and maintain.

The DataLinkMapping form hooks its SizeChanged event to a method named IntegrationSettings_SizeChanged, and that method just calls SetColumnWidths. Its other handler, DataLinkMapping_HelpButtonClicked, already follows the FormName_EventName pattern, so the resize handler stands out. It is unclear why it carries the IntegrationSettings prefix. The same kind of mismatch is being fixed on other forms: AddAddressGroup_Shown becomes AddEditAddressGroup_Shown, and IntegrationUserSettings_Load becomes UserSettingsForm_Load.

I'll rename the method to DataLinkMapping_SizeChanged and update its wiring in the initialization code, where SizeChanged is assigned next to Name = "DataLinkMapping". Both must change together, or the build breaks. The handler body stays as it is, so resizing still calls SetColumnWidths. I should still search the project for any other reference to the old name. No behaviour changes, so the only test needed is that the project builds and that resizing the form still adjusts the column widths.